When a file is shared into the app from another app and sent to a private group, it never reaches the group's chat. Text sharing already works for groups, and system groups already receive shared files. Private groups should receive shared files in their group chat the same way.

In the branch of the share-to-friends handling that sends files, each FriendType case picks a message type and a recieverVoipId before calling SendFileMessage. SystemGroup passes friendFile.UserId as the group id. PrivateGroup sets MessageType.PrivateGroupFile but passes string.Empty. The comment there even says only system groups pass their UserId. With an empty group id, the file message probably has no group to land in, so it never shows up in the private group's conversation.

The fix is to make PrivateGroup pass friendFile.UserId just as SystemGroup does, and to update the comment to say that groups pass their UserId. Contacts and broadcasts keep their current values. I still need to check how FriendType.Group maps onto these cases. The test should share a temporary file to a freshly created group and check that a message with the File flag, sent by Alice, turns up in the group's messages for Bob.